The common task class no longer builds against the current chat and Douyin messaging model. It selects chats for automatic transfer by per-chat flags that the chat item no longer provides, and it sends Douyin messages through a call that is not the right one for this path. Its constructor also starts a remittance-file download check and the auto-transfer job, neither of which has anything to run against right now. The class should compile and behave sensibly. Auto-transfer should keep picking the same kind of chats and keep notifying Douyin visitors.

Both auto-transfer routines filter the chat list with one predicate: a chat qualifies if it is waiting to be joined or has been transferred, and it is a common chat. Today that test reads `IsDaiJieRu`, `IsZhuanRang` and `IsCommon` on `ModChatItem`. The chat item now carries this information as a state and an app type. So I express the same selection as `Status` being `EnumChatState.WaitResponse` or `EnumChatState.Transfering`, together with `AppType == EnumAppType.SWT`. I change it in both routines so they keep picking the same chats. The `ToList` copy and the null check stay, and so do the different pauses of 100 ms and 500 ms. I still need to check that SWT is the right equivalent of "common" for every chat that used to match.

For Douyin-bound chats, each routine starts a task that sends the transfer message through `DaoDouYinAPI.SendMsg(ServiceAccont, openID, content, dyID)`. I move this to `DaoDouYinKF.SendSystemMessage`. That call takes the content before the openID, so the arguments are `ServiceAccont, content, openID, dyID`. This swap is the easiest thing to get wrong, because both values are strings and the compiler will not catch a mix-up. A test should fake the sender and assert that the content and openID land in the right positions, for both routines.

The constructor calls `CheckAutoDownloadRemitFile` and then `AutoTransfer(this)`. Neither job has a working target at the moment. I could stub them out, but that would hide that they are meant to run. Instead I turn the two calls into comments, marked with the same wording used for other disabled jobs, so they are easy to find and restore together and in their original order. As a result, constructing the class no longer schedules any work, and a test can check that.